In UIRollResultPanel, the lookup helpers that search the result items give their lambda parameter the vague name `obj`, even though every element is a UIRollResultItem. I'd like the parameter named after what it holds, so the search predicates read clearly. Behaviour should stay exactly the same.

Two helpers search `items` with a predicate. The first uses `items.Find` and returns the first UIRollResultItem whose `ds.matchWith(ds, true)` holds and that is available, or any match when `onlyAvaiable` is false. The other is FindAll. Both call the lambda parameter `obj`, which hides that it is a UIRollResultItem and sits awkwardly next to the outer `ds` argument. Renaming it to `item` matches the element type and the naming used in `InitItem`. The names don't clash, because the `items` collection and the `item` parameter differ.

This is a rename only. The predicate logic, the null guard on `ds` in FindAll, and the first-match-in-grid-order behaviour of Find all stay as they are. I'm also leaving the misspelled `onlyAvaiable` and `onlyAvaialbe` parameters alone. They are part of the signatures, so callers using named arguments would break. Nothing else in the project needs to change. No new test is needed, though existing tests of Find, FindAll and Count should still pass unchanged.